The TCP receive path mishandles two situations. When the peer disconnects partway through a packet, the disconnect goes unnoticed. When an incoming packet exceeds the buffer size, the callback simply returns and the connection is left in limbo. Both cases should close the connection cleanly. The unused command toolkit import should also go.

In the receive callback, I add the result of EndReceive straight into receiveInfo.RecvLength and then treat RecvLength == 0 as the peer having disconnected. That check only fires when nothing has accumulated. If part of a packet has already arrived and the peer then closes, EndReceive returns 0 but RecvLength is still positive, so the disconnect is missed. I'll keep the per-read count in a local readLength and test that instead.

The two oversize branches just return. That silently ends the receive loop without tearing down the socket. Throwing a SocketException with SocketError.MessageSize probably routes into the existing exception handling that closes the connection, but I need to confirm the surrounding catch does that. The TELNERIO.Toolkit.Command using is dead here and in the sibling file, so I'll drop both.

Tests should cover three cases: a peer closing mid-packet is reported as disconnected, an oversize length header closes the connection, and normal reads are unchanged.